On the setup form, the "Sakla" and "Vazgeç" buttons are only 20 pixels tall. That is shorter than a normal button, and where the form now also runs (probably under Mono on the desktop) their captions may look cramped or clipped. Both buttons should get a standard height so the form looks right and is easy to use.

Right now btnSave and btnCancel both sit at Y 267, at X 99 and 167. Both are sized 66 by 20. That size likely suited the small device screens. It is under the usual WinForms button height of 23, which is probably what makes the text look squeezed once the form is drawn by another toolkit. I only raise the height to 23. Width, position, text and tab order stay as they are, so nothing else in the layout moves. I prefer this to AutoSize or a font change because it fits the fixed-size designer layout the rest of the form uses.

The buttons now end at 290, so I still need to check that the form's client height leaves room below them. I also need to check that no panel, such as the plConfigurationPage panels, reaches over them. A test should make sure both buttons lie fully inside the form's client area and can be clicked once a page has loaded.